When a player selects one of their fleets, the fleet info panel on the fleet's portrait stays empty. Nothing tells the player which ships the fleet holds or how damaged they are. The panel should list every ship in the selected fleet, with its type and its current and maximum health.

Today the refresh routine on InterfaceScrollPanel refills the fleet-unit, store and campaign-tab rows, but nothing fills fleetInfoPanel, so its storagePanel has no rows. I plan to add a refill in the same style, guarded on the panel's name. It reads the last selected object from tempGObject, and when that object is a fleet it collects the containedObjectIDs that still resolve through FindObjectWithIndex. Ids that no longer exist get skipped rather than shown. With no fleet selected, the list stays empty.

Each row shows the translated type name and health as current/max. The health values change every frame, so rebuilding the rows every frame would be wasteful. I keep the ids in scrollItemList and the text in scrollTypeList, and I rebuild only when the row count, the ids or the text differ. The refill has to be called alongside the other refills.

For the test, I start a skirmish in systemMode3 with the maps panel open. I select a player fleet that holds at least one ship and wait a few frames. Then I assert that the panel's row count equals the fleet's containedObjectIDs count.